On the object entry form, pressing F2 in the code field should open a lookup dialog. In it, typing the start of a name narrows the list to matching objects of the current firm only. Clicking a row fills the form's code and name fields. Right now this is missing or unreliable, and nothing in the tests checks it. Users need it to find objects without remembering their codes.

The test for the object form (MatRac, checked through Firma and Sifra) covers entering a new object and reading back Ind1 and lbl21. It never exercises the F2 search. I want the lookup to filter by a name prefix typed into txtNaziv. It has to be scoped to firm 1, so a row from firm 2 whose name also starts with "Prod" must not appear. Only the one matching record, code 200 "Prodavnica", should be left in DataGridView2. Clicking a cell must pass code and name back to T1 and T2. I probably need to check how the dialog builds its query. A LIKE on the prefix plus a Firma condition seems right, rather than filtering rows in memory after loading everything.

The test adds one extra row for firm 1 ('Skladiste') and one for firm 2, then clears T1 and presses F2. Inside the dialog it types "Prod" and asserts that exactly one non-new row remains. It then raises OnCellClick through reflection, because a simulated click is unreliable in a headless run. Back on the form it asserts T1 is "200" and T2 is "Prodavnica". This pins down prefix matching, firm scoping, and the handoff of the selection.